The helpers for copying a point, allocating and freeing raw buffers, and serializing an object or a point all have short names that say nothing, like eya, gvs, gwy, ena and eyb. Every copy routine, serializer and cleanup routine in this module calls them, so anyone reading a block or contour record has to look each one up. They should be called by descriptive names that state what they do. Call sites should pass pointers as pointers rather than bare ints where the helper means a pointer. Behaviour must not change: field order, offsets and archive layout all stay the same.

Right now the record routines lean on a few helpers. eya copies one CPointD into another. hcw uses it for two points at offsets 0 and 24, and the larger copy routines use it for three points at words 6, 12 and 18. gvs releases a buffer whose address sits in an int slot, and fav, fbb, fbc, fbu, fdb, fdc and fdd are little more than a gvs call on one slot, while fcj calls it on two. gwy allocates the per-switch buffer in the routine that sizes it as count times 8. ena serializes the CObject base, and eyb serializes an embedded CPointD with the version. None of these names carries meaning, so every reader has to reconstruct it.

I will rename them by purpose. eya becomes Assign, gwy becomes Allocate and gvs becomes Free. Both ena and eyb become Serialize, and the pointer type picks the overload: a CObject* with the archive, or a CPointD* with the archive and version. That matches how ffm and fgv already read: base first, then the embedded point, then the own fields. Two distinct names for these serializers would be the other option. I prefer overloads because every call site already casts explicitly to (CObject*) or (CPointD*), so which overload is chosen cannot be ambiguous. The arity also differs.

Free takes a void*, while the slots hold the address as an int. So each call site gains an explicit (void*) cast on the int it reads, and it still reads the same word offset it reads today. Elsewhere in the project Free is also called with a double* (mp), which fits a void* parameter directly. I want the cast at the call site rather than an int overload of Free, so that the places treating an int as an address stay visible. In the same spirit, the contour-group routines that hand fha, fhb and their siblings an element address computed as base plus index times 24 should cast it to CContPolyLine*. The related helpers enk, epr and exn get purpose names too (Destruct, GetDocument, GetScale), since they appear in the same files.

The overflow path in the sizing routine has to stay exactly as it is. A count of at most 536870911 asks Allocate for count times 8 bytes. Any larger count asks for 4294967295 bytes, which is meant to fail, and the null check then ends the process. Only the callee name changes there. The same holds for the release routine: it frees only when the slot at word 28 + sw is nonzero, and then writes 0 back. I also need to keep the order of operations in ffm, fgv and the one above fot in the later serializer. The branch on fot decides storing versus loading, and that field order defines the file format.

Other files call the same helpers, so all of them must switch over together. The old names should disappear entirely, and a stale eya or gvs left anywhere would no longer compile. That is useful, because the build finds the stragglers. I still need to check whether any remaining caller passes a type that Free or Serialize would resolve differently, and whether gjp-style helpers nearby deserve the same treatment later.

For tests, I would copy a record with hcw or the larger copy routine and check that all points and trailing words match the source byte for byte. I would round-trip a CCalValue and a CContPoint through an archive, storing then loading, and compare the fields. I would also check that the release routine leaves its slot zeroed and is a no-op on a zero slot.